Event IDs are scattered across the codebase. Some hang off individual classes such as InteractionPrompt and Inventory, some sit on a separate Events holder, and others on EventIds enums. Because of this, behaviours have to import unrelated namespaces just to name an event, and senders and listeners can drift apart. Event identifiers should come from one shared place so every event has a single canonical ID.

Today this weapon-granting behaviour switches on InteractionPrompt.InteractedWithEventID. When it fires, it posts a persistent event keyed by Inventory.NewWeaponReceivedEventID, carrying the weapon asset's name and the interacting entity's id. Then it disables itself so the weapon cannot be granted twice. The only reason it imports dorvino.code.game.inventory is to reach that constant. Elsewhere the same interaction is named Events.InteractedWith_ID or EntityEventDispatcher.EVT_INTERACTION. That is why events get mismatched: whether a handler fires depends on which owner class the poster happened to use.

I'll switch this file to DorvinoEvents.InteractedWith and DorvinoEvents.NewWeaponReceived and drop the inventory using. I'm choosing this over leaving aliases on each owner class, because aliases keep duplicate IDs alive. The other senders and listeners for these two events have to move in step; otherwise an interaction no longer reaches this case. A test should check two things. First, an interaction posts exactly one NewWeaponReceived carrying the right WeaponName and EntityId. Second, a second interaction after the behaviour disables itself posts nothing.